The scoreboard worksheet no longer satisfies the interfaces it declares: project object, worksheet control, UI update control, filterable control and scoreboard appearance. Several members are missing, and some events and members are bound to the wrong interface or declared with the wrong shape, so the project does not build. The scoreboard also does not react to live timing messages, so positions, gaps, intervals and other car data are never applied to its rows. It needs to fully implement those contracts and show live updates again. Bulk refreshes should redraw once per batch, not once per car.

UIScoreboard is a UserControl that lists IProjectObject, IWorksheetControl, IUIUpdateControl, IFilterableControl, IConfigurableScoreboardAppearance and INotifyPropertyChanged among its contracts, but many members only name one interface. IProjectObject.Name, ObjectNameChanged, Clone, RaiseAddObjectToProjectEvent and INotifyPropertyChanged.PropertyChanged have no implementation at all. RefreshFilter exists but does not implement IFilterableControl.RefreshFilter. IUIUpdateControl.ReceiveUIUpdateMessage and PaintControl are absent. KeepOpen is bound to IWorksheetControl.KeepOpen, which probably does not exist there. It likely belongs to IProjectObject, and I need to confirm that against the interface. The three worksheet events use inline signatures where the interfaces expect the RequestCloseWorksheetEventHandler, WorksheetNameChangedEventHandler and AddNewWorksheetEventHandler delegate types.

Most of the fix is binding existing members to both interfaces with comma-separated Implements clauses. That covers WorksheetName, IsAddedToProject, GetWorksheetProjectControl, GetRibbonBar, CanBeSavedInLayout, SaveToXML, LoadFromXML, CloseWorksheet, RenameAllowed, WorksheetIcon, and ControlID, which three interfaces share. I prefer this to duplicating members with separate bodies, because one implementation per concept keeps the two views of the worksheet from drifting apart. Name is a special case because Control already has Name. I'll declare a Shadows property that forwards to MyBase.Name and implements both IProjectObject.Name and IFilterableControl.Name, so the designer-visible name and the project name stay the same value. Clone uses MemberwiseClone, which is a shallow copy. That is enough for the contract, though any caller that relies on a deep copy would need a look. I'll also change the Load handler to Handles MyBase.Load.

The larger functional gap is ReceiveUIUpdateMessage. I'll dispatch on message type. Lap, kilowatt, stint tyres, push-to-pass, manual strategy, tow information, track, user options, session reset and reset messages go to myScoreboardControl. Car, ghost sector and ghost sector reset messages go to local handlers. A TrackOptions message is only remembered in myLatestTrackOptionsMessage. Position, gap and interval messages need new handlers that walk myList.OriginalList and match on CarID. Overall positions, including the ePositionUpdate_Overall variant, go through UpdateTimeDataTypeValue into Position, which the list sorts on. Class and category positions are written to PositionInClass directly. Overall gaps update GapToLeader, Interval and NumberOfLapsBehind, and class gaps update the class counterparts. Interval messages choose between car behind and car in front, and between class and overall. PaintControl has nothing to draw here, so it stays empty.

Bulk refreshes matter for performance. When a BulkRefreshDataUIUpdateMessage arrives, I'll set MyIsBulkImport on the grid and handle car messages with refresh disabled. Other messages recurse through the same dispatcher. Afterwards I clear the flag and call RefreshFilter and RefreshDGV once. One edge case needs checking: a bulk message nested inside another bulk message would clear MyIsBulkImport before the outer batch finishes. The upstream code probably never nests them, but I want to confirm that. Messages for car IDs not in the list fall through without effect, which is fine.

Other files have to move in step. CarScoreboard3 gets a comparable dispatcher with an anAllowRefresh parameter. StintScoreboardDGV needs to qualify GetTyreCellColours as BasicScoreboardDGV.GetTyreCellColours for the build to succeed. I also need to check that the AddObjectToProject event and the AddObjectToProjectEventArgs constructor that RaiseAddObjectToProjectEvent uses match their declarations.

Tests should cover the following. A bulk message containing several car messages should leave MyIsBulkImport False afterwards and refresh the grid once. An overall position message should update Position, and a class or category one should update PositionInClass. Overall and class gap messages should hit their separate column sets. Interval messages should route correctly for behind and in front, both overall and in class. Setting Name through either interface should read back through the control's own Name.